The typed CIM classes built from XML text, such as CIM_WiFiPort and the other WiFi classes, need to keep compiling against the current base class and assemblies. Their null-client constructors and their leftover using directives probably break or warn the build today.

Today the CIM_WiFiPort(String xml) constructor calls base(null) and then runs Deserialize(xml), so every field comes from the parsed text. Passing a bare null only works while no other single-argument base constructor that takes a reference type is as good a match. I expect the base now has, or is gaining, another such overload, which would make base(null) ambiguous. The file also brings in Exceptions, Services.Public, the XmlAbstraction namespaces, the Saxon adapter and Factories. Nothing visible here uses them, and some of those namespaces may no longer be available.

Rather than adding a dummy client or a new base constructor, I will cast the null to IWSManClient. That picks the client overload without changing behaviour: the instance is still built with no client and filled only from XML. The same edit applies to the sibling WiFi classes and CIM_MessageLog, and the unused usings go there too. Other typed classes that call base(null) still need checking. A test should build each class from an XML string and confirm the fields round-trip with no client attached.